Several public methods on RotateState have names that have nothing to do with what they do. For example, the one that applies a rotation is called set_Actlion, and the one that enters the state is called LogSeriazlized. This makes the class hard to read, and tests that drive rotation are confusing. The methods should be renamed to say what they do, with behaviour unchanged.

Each of these methods in RotateState repeats one of the state lifecycle or rotation hooks, but its name says nothing about that. LogSeriazlized calls base.Enter, turns on the HingeTool button and clears the creator's selection. ShowCompxass calls base.Exit, resets the cursor and destroys the hinge controller. Combione loops over SelectRotate and returns a bool, so it is a collision check. NormaliwzeColor invokes Action if it is set. ReadPhysicsAttributels(int axis) returns a Vector3 from RotateLines. set_Actlion(angle, axis) does the rotation and first checks LastHoverBlock. HideControltUI calls base.Execute and polls keys. The set_ prefix on set_Actlion is especially misleading, because it looks like a property setter.

I'll name each one after the hook it mirrors and add a Copy suffix: EnterCopy, ExitCopy, CheckCollisionCopy, OnAfterRotateCopy, GetBaseAxisCopy, OnRotateCopy and ExecuteCopy. The suffix avoids clashing with the real overrides. Dropping the suffix would risk hiding or colliding with the base State members. The bodies and signatures stay as they are. The one caller I need to update is ConnectionTests, which calls set_Actlion(-90, 0). It should still assert the same pos/rot line after the call, which shows the rename changes no behaviour. Other callers, including any reflection-based ones, still need a search.